Spreadsheets saved by openpyxl lose their content when converted to .ods. openpyxl writes relationship targets from the package root, such as "/xl/worksheets/sheet1.xml", instead of relative paths. It also places charts in a one-cell anchor, which gives a start cell and an extent, rather than a two-cell anchor. The converter only understands relative targets and two-cell anchors, so these sheets, their drawings and their charts do not come through. Such files should convert like Excel's own: every sheet's cells appear, and each chart appears at the right place and size.

The converter finds each worksheet today by joining "xl/" with the Target from the workbook relationships. It finds the sheet's .rels by splitting that target at its first "/". It finds the drawing by taking what follows "../" in the sheet relationship's Target and joining "xl/" to it. These paths all assume Excel's habit of relative targets. An openpyxl target like "/xl/worksheets/sheet1.xml" becomes "xl//xl/worksheets/sheet1.xml", and GetDataSource finds nothing there. A drawing target of "/xl/drawings/drawing1.xml" contains no "../", so the drawing path comes out empty. The result is that the sheet content, the chart count and the chart objects all go missing.

Charts are also counted by walking xdr:wsDr and then its xdr:twoCellAnchor children, checking AnchorChart on each one. A chart inside an xdr:oneCellAnchor is never seen. That anchor has no xdr:to. Its size lives in xdr:ext cx/cy, in EMU.

I could patch each concatenation so it strips a leading "/" as well as "../". That would repeat the same string surgery in at least the chart-counting path and the object-writing path, and it would still guess at the base directory. The honest fix is to resolve a Target the way OPC defines it. An absolute target is taken from the package root. A relative one is resolved against the folder of the part that owns the .rels. So I'll add PartName(relsNode, target), which resolves against the rels document it came from. I'll also add RelsName(partName), which builds "folder/_rels/name.rels" from a resolved part name. Every lookup (sheet, sheet rels, drawing, drawing rels, chart) goes through these. Relative "worksheets/...", "../drawings/..." and absolute "/xl/..." then all land on the same names. Whether PartName can recover the source part's location from the rels navigator still needs a careful look.

For anchors, I'll gather the logic in ChartAnchors(runtime, drawingPart). It returns the anchors of both kinds that hold a c:chart, in document order. The counting code and the object writer must number charts identically, or "Object N" will point at the wrong chart. Sharing one enumerator keeps the two in step. The old wsDrIterator/anchorIterator pairs go away in both places. The frame geometry code must take its width and height from xdr:ext cx/cy when there is no xdr:to. That means new atomized names for "oneCellAnchor", "ext", "cx" and "cy" at the end of the name table. xdr:absoluteAnchor would be a natural third kind, but I'm leaving it out for now.

There are edge cases to keep working. Excel-style relative targets must keep resolving exactly as before, so the existing tests stay green. A missing part must still be skipped: the null checks on sheetPart, sheetRels and drawingPart remain. A sheet without a drawing, like "More", must still convert its cells.

For the test, I'll give the Xlsx helper an openpyxl switch. It writes "/xl/" targets in the workbook, sheet and drawing rels, and a oneCellAnchor with an xdr:ext of 5400000 by 2700000 in place of the xdr:to. The test should pin down several things. Both tables carry their cells, "Name" from shared strings in the first and 7 at B2 in the second. The first table's draw:frame is 15cm by 7.5cm, which checks that the extent is converted from EMU. Its x is 9.032cm, which checks that the from-cell still sets the position. The object's content.xml holds one chart of class chart:bar, which proves the chart part was reached through an absolute target.